The loop counters in the file-scanning code of the AOLConfigDLL namespace are named `skirmishMapCounter` and `skirmishMapCounter2`. These names have nothing to do with what the loops do. The loops walk an array of file info entries to find the first and last file names that match a pattern, and then go through a range of those files to add datasets. The names mislead anyone reading or maintaining the code. I want the counters renamed so they read as plain array indices, consistent with the file's Hungarian-style naming. Behaviour must stay exactly the same.

The three loops share one job: they index into `arrFileInfo`. The first runs forward from 0. It records the index of the first name matching `sFileNamePattern` in `iFirsGoodIndex` and adds each non-matching index to `dicBadIndex`. The second runs backward from `arrFileInfo.Length - 1` and does the same to set `iLastGoodIndex`. The third runs from `iStartIndex` through `iEndIndex` inclusive. It takes each file name, uses its first 16 characters as `sErrMsg`, and calls `AddToAvailableList`. The counters are named `skirmishMapCounter` and `skirmishMapCounter2`, which describe none of this. The `2` suffix in particular suggests a meaning the loop does not have.

I am renaming all three counters to `iIndex`. That matches the surrounding names such as `iFirsGoodIndex`, `iLastGoodIndex` and `iStartIndex`. Each counter is declared in its own `for` header, so its scope ends with its loop. Reusing one name across the three loops therefore causes no conflict, and no numbered suffix is needed. I still need to check that no `iIndex` is already declared in an enclosing scope of this method, because C# rejects a loop variable that shadows an outer local. I am leaving the misspelled `iFirsGoodIndex` alone to keep this change to the counters. Every use inside each loop body has to change with its counter: the array access, the assignments to the good-index variables, and both arguments to `dicBadIndex.Add`.

Nothing about the logic changes. The bounds, the `<`, `>=` and `<=` comparisons, the `break` and `continue` flow, and the arguments passed to `AddToAvailableList` all stay the same. Any existing test of this path should pass unchanged. If coverage is thin, a useful test is a directory listing with non-matching names at both ends. It should confirm the first and last good indices and the set of bad indices, and that only the matching range is added to the available list.